Markers are numbered separately from lesions, so a marker and a lesion can both be "1". Since biopsies find their lesion by ID, the chart's text report then lists a lesion's biopsies under the marker too. Biopsies should appear only under their own lesion.

In the report loop, every marker annotation gets its heading and descriptor lines. Then, as long as `list` is not null, all `BiopsyAnnotations` whose `Tag` equals that annotation's `Text` and whose `BiopsyAnnotation` is not null are written under it. The only link is the ID string. `nextMarkerID` counts only "Marker" tags, so a marker can share its ID with a lesion. That is how biopsies get copied under markers. I'm merging ID allocation so lesions and markers draw from one sequence, and marker IDs also go into `countList.markerList`. That makes new collisions impossible.

Charts already saved may still hold a marker and a lesion with the same ID, though. So the report itself must only print biopsies under annotations tagged "Lesion". `Tag` is compared with an `as string` cast, since it is probably typed as object. A test should put a lesion with a biopsy and a marker on the chart, and check that the marker gets the next free ID. It should also check that the biopsy appears once, under the lesion only.